Tests that spawn enemies currently build the enemies themselves: they load the spider or arctic shark prefab and bolt components onto it at runtime, and some also write the spider's enemy definition into `EnemyModels` from inline JSON. Each test does this differently, and the loaded prefab stays changed for the tests that run after it. The enemies used in tests should arrive already complete and come from the same source as in the game, so tests check real spawning rather than setup written for each test.

Right now the spider helper in the enemies tests overwrites `EnemyModels` with a JSON spider definition: a detection radius, a health parameter and a drop container that gives wood. It then fetches `Resources.Load("Enemies/spider")` and, through a small `Part<T>` helper, adds or reuses `Animator`, `AudioSource`, `CharacterController`, `Mover`, `WalkerRandom`, `PlayerIdler`, `MeleeAttacker` and `MonsterView`. It sets a 0.5 s look interval and a 0.2 s bite delay, pushes an `AudioClip` into `AttackerBase._sounds` through reflection, and gives `Mortal` 20 health. The island test does the same again in a simpler way. It calls `AddComponent` with no check and gives the spider 10 health instead of 20. Both shark tests call `AddComponent` on the same loaded prefab as well.

The cause is that these edits change the loaded asset itself, not a copy. Parts pile up across tests, the health a spider ends with depends on which test ran first, and a shark can end up with two of each component. The reflection on a private field is also fragile. I'll drop all of this per-test assembly and let tests spawn the prefabs and definitions as they are supplied. This probably means the prefabs and the spider's model data need to be provided elsewhere, and I still need to check that this is done. A single shared test helper would keep the mutation in place, so I'm not doing that.

The shark test keeps its own `EnemyModels` JSON, since only its prefab patching goes. The island test also loses its `InventoryTests.Database()` call, so I need to check that the item database is still set up there. Tests should confirm that a spawned spider and shark have their parts exactly once and that the behaviour the tests rely on still holds.